Opening a sales order in packaging only shows pallets that the client built itself and saved through savelist. The server never packs the order. Opening an order should pack its lines into pallets by the customer's pack instruction. Batches should be drawn from warehouse stock in the batch queue's order, and each pallet should record its boxes, including a short last box. The pallets should go onto the order's register, and reopening or saving again should show the same pallets under a single open register. Without this, every client has to repeat the packing logic and the batch choice.

Right now the test covers only a round trip. It creates a storage unit through SUManager.NewSU and fills in the pack instruction, the full box count and a finished row by hand. It sends that through savelist and then checks that opening the order shows the instruction, "8" and "Carton of 5", with one open register holding one line. That proves the server stores pallets and reads them back. It proves nothing about the server building them, because opening an order with no saved pallets produces none.

What I need is for the salesorder PUT to pack the order the first time it opens. For each line, the controller looks up the pack instruction in @CT_WMS_OPCR. It tries customer, location and item first, then falls back step by step to the customer alone. If U_PackId is empty, it only logs the line. Otherwise it reads the levels from @CT_WMS_PKI1: one pallet, eight boxes, five per box. The stock comes from the warehouse batches in queue order. For that I'm adding PreparelistBatchQueueWhs, which queries OBTQ joined to OBTN and sorts with the batch manager's queue ordering. The existing bin-level OBBQ query finds bins, not warehouse quantities, so it doesn't fit. New pallets come from NewSU, which now also takes the card code so the partner can go into the SSCC when one is generated.

I'm doing the packing on the server rather than leaving it to the client because the batch queue, the stock and the instruction tables all live in the database. A client that packs by itself can pick the wrong batch and drift from the rules. The packed pallets also need to land on the order's register straight away. That way savelist after the first opening updates the same open register and doesn't start a new one.

The edge cases come from the quantities. In the test data, 60 tiles have to come from batch PG-T-OLD (50, in earlier) before PG-T-NEW (30), even though the NEW row is inserted first. That checks the queue order and not the insertion order. The older batch fills a 40-tile pallet of 8 boxes. Its remaining 10 go on a second pallet, and the 10 from the new batch start a third, so a new pallet begins when a batch runs out. Twelve grout go on their own pallet as three boxes, the last holding two, stored as U_Attr2 3 and U_Attr3 2. The tile pallets carry 0 there. U_LogBoxes is 'N' in this fixture. The items are batch-managed, so ManBtchNum is 'Y' on them and 'N' on the pallet and the box.

The test has to change with this. It should fetch the workflow view through the GET on api/packaging/workflow/salesorder, set DocEntry, and PUT that as the opening. It uses the Sent helper, which probably already exists in the test class. The old hand-built pallet and the BusinessItem it was wrapped in go away.

The test needs to pin down five things. First, the packed rows as item, batch, quantity and full boxes. Second, the storage units in @CT_WMS_OSTU: open status, the instruction, and the box counts in Attr2 and Attr3. Third, a register reading "O4" after savelist. Fourth, a reopening that returns the same SUCode, item, quantity, boxes, instruction and box type. Fifth, that saving the reopened order again keeps "O4" and still reopens to the same pallets, so the packing doesn't run twice.